Restarting a game does not clear progress on missions and achievements that count zombie kills within a single game, so kills from the abandoned run carry into the next one. A restart should zero the per-game counters. Missions that count kills across all games must keep their progress.

GamingManager.Restart currently calls ResetCounters, which zeroes the local kill count, score and waves and resets base health to 100. It then ends game-over and fires RestartDelegate. Nothing tells MissionManager that a new game has begun, so KillAnyZombiesCountInOneGame keeps what it collected before the restart. The matching achievement probably does the same. I want Restart to reset the "in one game" missions for GameController.CurrentPlayingMap. Doing it inside Restart covers every restart path, so callers of RestartDelegate don't each have to remember it. The reset has to touch only one-game mission types and leave the all-game totals alone. Whether the achievement's Current also goes back to 0 through this path still needs a look in MissionManager.

In the existing round test, before restarting I report three kills with MissionManager.SimpleReportEnemyKills. After the restart I assert that KillAnyZombiesCountInOneGame is 0 and KillAnyZombiesCountInAllGame is still 3. I also assert that the KillAnyZombiesCountInOneGame achievement's Current is 0.